In the member memo dialog, saving a memo ignores what the server answers. If the server refuses the save (for example, because the member has since been deleted), the user sees nothing. The list simply reloads and the typed memo is lost. A refused save should be reported, and the typed text should stay in the boxes so it can be resent. A communication failure should also be shown to the user instead of being logged silently.

Today btnMemberMemo_Save_Click calls proxy.channel.SaveCarMemo with the three detail boxes and a ref _ProxyReturn, then calls btnMemberMemo_Such_Click no matter what came back. The reload probably clears or replaces the detail boxes, so a refused memo disappears without a word. On top of that, _ProxyReturn is not reset before the call, so a value left over from an earlier operation could pass for this save's result. I reset it to empty first. I reload only when it equals "OK". Any other answer goes into an error MessageBox titled "메모 저장 오류", and the boxes are left untouched. The catch block currently only calls SaveErrorLog, so I add the usual communication-failure message box there as well.

The test removes the member's CARPOOL row, starts an insert, types a memo and saves. It should check that txtMemberMemo_Detail still holds the text and that the last message starts with "메모 저장 오류: 회원 정보가 없습니다.". The server side presumably returns that refusal text. That still needs a look.